The statistics example program reads drill-hole samples from a CSV and prints a histogram, batch statistics and a grade-tonnage table, but it never shows the kriging side of the library. Users who want to see how to check a variogram against their own data have no worked sample to follow. The example should also cross-validate the sample grades by kriging each sample from its neighbours under a simple, fixed variogram and search. It should then print a short summary of how well the estimates match the true values. This gives a runnable starting point for variography work.

Today Main loads the samples and calls three printers in turn: histogram, statistics and grade-tonnage. Each one formats its output through the shared Format helper. The doc comment on Program describes exactly those three outputs. Nothing in the example touches the variography namespaces, so someone reading it learns nothing about cross-validation, which is one of the more useful checks the library offers.

I want a fourth printer that matches the others in shape. It is a private static method that takes the sample list, is called after PrintGradeTonnage and writes a titled block to the console. The input needs converting. The cross-validation calculator works on a CrossValDataSet of KnaData records, so I map each Sample's hole, coordinates and grade into one. The library has other ways to drive kriging, such as the Kna block setup used for block estimation. But CrossValCalculator.Calculate is the entry point that does leave-one-out estimation directly and hands back summary statistics. That is the story the example should tell, so I use it and don't hand-roll a loop.

The parameters should be plain and easy to explain. I use a single unit block at the origin, because cross-validation estimates at sample points and the block is only a formality. The search is isotropic at 60 m with no rotation, and takes at least 2 and at most 8 neighbours. The trimming limits are wide enough that no grade is cut. The variogram has a nugget of 0.2 and one spherical structure of sill 0.8 with range 60 in all directions, so the total sill is 1. The ranges match the search radius. I record these choices in the method's summary comment so a reader can change them on purpose. I still need to confirm the argument order of CrossValSearchParameters and GslibStructure against their constructors, so the 60s and zeros land where I intend.

For output I print how many points were estimated out of how many samples first. Samples with too few neighbours inside 60 m won't be estimated, and that count is the first thing a user should check. The detailed block covers means and variances of true values and of estimates, mean, absolute and squared error, mean kriging variance, standardised error mean and spread, and the regression of true on estimate. It lives in SummaryStats.Extra, which can be null, probably when nothing could be estimated. So I guard on it rather than dereferencing blindly. The regression property is spelled RegressionCoeffientM in the library, and I use it as it is.

Beyond the method itself, I need the extra using directives for Utils (Point3d, Size3), CrossValidation, Gslib and Kna. The class summary should also mention that the program now cross-validates. The Linq Select call relies on System.Linq already being imported for the existing code, which I should check.

To exercise this, I run the example on the bundled samples.csv and check that the estimated count is no larger than the sample count. The mean error should sit near zero for a reasonable dataset. A tiny or very sparse input, where no sample has two neighbours within 60 m, should print only the count line and not throw.